Exporting a page report whose template contains a chart to PDF never finishes: the program hangs instead of writing the file. Any report with a chart is affected. What I want is for such an export, run from the program's own entry point, to complete, exit with success and produce a valid PDF. The chart should appear as its item box, with its background and border, even if the plot itself cannot be drawn yet.

Today the Rdf SvgImageControlRenderer's RenderContents calls DrawChart and then RenderBorder. The PDF page export also has its own case for IChart, which calls the same DrawChart with a null measurer. DrawChart evaluates the chart's options, and every chart reaches the data-label angle validator, NullableDoubleAngleValidator.toRange. Because the chart's hidden constant table is not shipped, that validator loops without end, so any layout containing a chart hangs. I cannot repair the validator without that table. So I stop calling DrawChart at both places and draw only the chart item's box. In RenderContents I call RenderBackground and then RenderBorder. In the PDF page writer I delete the IChart case so the chart falls through to the default branch. I still need to check what that branch writes for a chart's style and bounds, but it probably writes the background and border like other plain items. I also need to update the class summary and document the limitation on RenderContents, pointing to the README.

The existing chart tests stop where drawing the chart begins. The new test should go end to end: write a small Rows data set to a temp folder, invoke the ExportService assembly's entry point with single, pdf, the template, the output path and the folder, and assert that it returns 0 and that the file starts with %PDF. Since the test runs the whole program, I put the class in the "Printer" collection. That probably keeps it from running in parallel with other tests that share that state.